The method that builds the tool tab has become a tangle of inline lambdas and captured locals. Drawing the tab, the one-second refresh of the host state, showing and hiding the state panel, and the swipe gesture with its drag levels all live in one place as anonymous handlers sharing mutable variables. This is hard to read and reason about, and the gesture logic cannot be exercised on its own. The tab's state and behaviour should sit in one named place with named handlers. The tab must look and behave exactly as it does now for users: taps, swipes, redraws and the host-state refresh.

Today the tab is a Button whose content is set directly from ZeichneLaufband(false). A DispatcherTimer ticks every second and calls HostlageAktualisieren. LascheOffen starts or stops that timer, sets zustand.IsVisible, flips the tab's hit testing, and posts a redraw that reads OffenVerankerung()?.offen and falls back to the requested state. Three tunnel handlers registered with handledEventsToo track a press position in a captured `start` and a drag level in a captured `stufe`. Moving more than Griffziehung upward gives level 2, more than that downward gives -1, and anything in between gives 0. The band is redrawn only when the level changes. On release, level 0 toggles through bedienung?.Umschalten(), and any other level posts bedienung.OeffneBis with that level. Both values are reset before either action runs.

Nothing here is broken. The problem is structure. Those two captured locals, the timer, zustand, and the Empfangsraten instance (created here and probably used by the refresh) form one small state machine, but it is spread across closures with no name. The wheel code elsewhere is already moving to the same pattern: its state goes into a class with fields and named methods hooked in one place. I want the tab to match. So I'll give it its own holder, NetzlascheZustand, initialised with zustand, the app, messung, the lasche and the takt. The method that builds the tab then only wires things up. It sets the content from the holder's drawing method, subscribes the tick handler, delegates LascheOffen to a SetzeOffen method, and registers BeiDruck, BeiBewegung and BeiLoslassen with the same Tunnel routing and handledEventsToo as today.

I could keep the lambdas and just pull each body into a private App method. But `start` and `stufe` would then have to become App fields with nothing tying them together, which is worse than closures. A dedicated object keeps that state private to the tab.

A few points need care so behaviour stays identical. The timer must still run only while open. The redraw after opening or closing has to stay posted, so it reads the anchored state after the current change and not before. A drag must still post OeffneBis while a tap still toggles synchronously. The release handler must reset the level and the start point before acting, and must release pointer capture. The ersterPunkt filter has to guard all three handlers, and the press handler must still capture the pointer on the tab and mark the event handled. The hit-test toggle stays in LascheOffen, because it is about the button, not the tab's drawing. The Root-relative positions and the access to bedienung, OffenVerankerung and Griffziehung will probably go through the app reference. I still need to check which of these are instance members and how visible they are.

The static Action fields LascheOffen, LascheGestreift and LascheWeiter are now declared next to _radLasche in the wheel's partial. I need to confirm that nothing else assigns LascheOffen differently.

A test should pin down a few things. An upward drag past Griffziehung opens to level 2, a downward one opens to -1, and a short move counts as a tap and toggles. The band is redrawn only when the level changes. The timer is running exactly while the tab is open, and zustand's visibility follows the same state. After a drag, the next press starts from level 0.